The generated FlatBuffers C# types, such as PackedBlittable1DArrayValue, still call the version check for FlatBuffers 1.11.1. The project now builds against a newer FlatBuffers runtime, so these checks are stale. They should match the runtime that is actually in use, so the generated code compiles and validates cleanly against it.

ValidateVersion in PackedBlittable1DArrayValue calls FlatBufferConstants.FLATBUFFERS_1_11_1(). The call only exists so that code generated by one flatc release fails to compile against a mismatched runtime. With the runtime moving to 25.2.10, that old marker is probably gone from FlatBufferConstants, and the call has to become FLATBUFFERS_25_2_10(). I am changing only the version call. The accessors that follow it (GetRootAs…, __init, __assign) keep the same form, so they do not need touching here.

The same stale call sits in every generated Packed*Value struct: waveform, cluster, both complex types, path, and probably others. So I have to update them all together, or the build breaks on whichever one I miss. A full build is the real test, and a round-trip serialize/deserialize test would confirm that reading still works. The PackedPathValue mapping change moves alongside this, but I treat it as a separate concern.